Several test classes each keep their own private copy of a "press a button for one frame" helper. The player tests, the pause menu tests, the misc part tests and the second weapon tests all do this, and the copies differ slightly. The weapon tests also get collision and message helpers from a different base class than everyone else. I'd like every engine test to share one button-press helper and the other small helpers from the common test base. A press should mean the same thing in every test, and new tests shouldn't have to copy it again.

Right now PlayerTests has an instance method Press(string) that sets a button on l.input, steps once and releases it. PauseMenuTests has the same method working on its own input field. PartMiscTest has a static Press(Player) that is hardwired to "Interact", plus an On helper for reading an animator bool. WeaponTestsB has a static Press() that sets "Interact" false, then true, then steps, and never releases it afterwards. That last class also derives from UnityInputTestB and not EngineTest, which is probably where its Hit and Send come from.

The cause is plain duplication: each fixture grew its own wrapper around SetButton and Step. The WeaponTestsB variant behaves differently. It leaves the button held after the step and depends on the next call dropping it first. A reader can't assume "Press" means the same thing from file to file.

I'll put one static Press(Player input, string button = "Interact") in EngineTest. It holds the button, steps, and releases, which is the form most of the copies already use. The default of "Interact" lets the misc part tests keep calling Press(input) unchanged. WeaponTestsB becomes Press(In). On moves up into EngineTest with its default name "OnOff", and so do Send and a Hit(name, tag, layer) that wraps a Box in a Collision.

I'm choosing a static helper that takes the Player explicitly, not an instance method reading some field. The input lives in different places in each fixture: l.input, input, and ReInput's player 0. A base-class field would force every fixture into one setup shape. Passing the player keeps each call site honest about which input it drives. It does mean every PlayerTests call turns from Press("Crouch") into Press(l.input, "Crouch"), and likewise for Jump, Pick, Interact and Punch. That is noisier but clear, and l.input should already be a Rewired Player, given that SetButton is called on it directly.

There are a few edge cases. The new Hit puts tag before layer, so WeaponTestsB's Hit("Ground", 9) has to become Hit("Ground", "Untagged", 9). Otherwise 9 would not fit the tag parameter, or would land in the wrong slot. Switching WeaponTestsB to EngineTest means anything else it pulled from UnityInputTestB still needs checking: whether that class is used elsewhere, and whether it can go. Moving to release-after-step in the weapon tests changes timing slightly. The button is now up between presses, not held. If the gun or slingshot fires on a fresh press, behaviour should be the same, but I should watch those tests. In PlayerTests, the pick-and-throw test calls Press and then sets Pick true and waits. That still works because the shared helper leaves the button released, the same as before.

The existing tests are the spec here: crouch-walk speed, no jump while crouched, pickup and drop, lever interaction, punch colliders, pushing, pause toggling and panel navigation, and gun and slingshot firing. They should all pass unchanged in meaning. That pins down that a shared Press still yields exactly one frame of button-down per call. It also pins down that On and Hit keep their old results from the base class.